Some local variable names in the critter queue code are misleading or cryptic, which makes the logic hard to follow. The depth-shading value that sets each plush's grey colour and scale is named as if it were random, although it is fixed per queue position. The fetched front plush has a truncated name, and the forward-move step of the queue uses throwaway abbreviations. Please rename these so they say what they hold, and drop any redundant noise. On-screen behaviour must stay the same: colours, scales, sorting order, wrong-answer handling and queue movement.

In the queue setup loop, each critter gets a value computed as one minus its index over ten. That value drives the sprite's grey colour and, with 0.8 added, its local scale. The comment above it explains the depth shading, yet the variable is called randC, which suggests randomness that is not there. The extra critter placed at index 10 reuses the same name for a fixed 0.2. In the answer handler, the Plush component of the front critter is stored as plus. In the queue-advance code, tper and fy are intermediates only used to compute and pass a target y to iTween.MoveTo.

I will call the depth value shade in both places. They sit in separate scopes, so there is no clash, but I still need to check that nothing else in those blocks is already named shade. The (float) cast on i is redundant because dividing by 10.0f already promotes the int, so I can drop it. I must keep the float literal, though, since writing i/10 would switch to integer division and flatten every shade to 1.0. The component variable becomes plush. C# is case-sensitive, so it does not collide with the Plush type. The null check, the Do(left) call and the IsWrong early return all have to switch to the new name together.

For the move step I fold the position lookup and the subtraction into a single targetY. The hash key stays "y" and the speed stays queueforwardSpeed, so the tween is identical. I considered leaving the position in its own local, but it is only read once, so inlining it costs nothing in clarity.

Nothing outside this class should reference these locals. Related changes elsewhere in the project, a rename in the unlock script and a dropped cast in the level script, are independent cleanups. A check should confirm that for index 4 the colour is still 0.6 grey and the scale is 1.4, that critters at index 9 and above still hide their sprites, that the index-10 critter keeps 0.2 grey at sorting order -8, that a wrong answer still leaves the queue unchanged, and that queue items still move down by distanceY.